The solution fails to build, and this form is one of the places that stops it. Its handlers that load user-defined font settings from XML (the grid font, the header font, and the market-watch and preview fonts) call StringToFontStyle through the frmBlotter type name, and the compiler rejects that call. The form should compile again. Loading fonts, font sizes and font styles from the saved XML must behave exactly as it does now, including the alternating-row fonts, the per-row fonts and the Blotter_Preview values kept in the shared variables.

This form reads FontFamily, FontSize and FontStyle (or their Header variants) from XML nodes and turns the style string into a FontStyle. It stores the result in userDefFonStyle. For the xmlNode3 and xmlNode4 branches it also copies the result into clsBALCommon.gobjclsVariable.Blotter_Preview_UserDefFonStyle and uses it to build new Font objects for fpMainSheet.AlternatingRows[0] and [1]. In the xmlNode3 branch it does the same for every row in fpMainSheet.Rows. Every one of these conversions goes through frmBlotter.StringToFontStyle.

That qualified call is what fails to compile. My best guess is that StringToFontStyle is an instance member reachable from this class, not a static member of frmBlotter, so naming it through the type is an error. This probably needs a quick check. The same build-fix pass elsewhere goes the other way: one file changes this.OINumber to frmBlotter.OINumber. So these are member-access mismatches, each fixed to match how the member is actually declared, and they are not changes in behaviour.

The smallest correct fix is to call StringToFontStyle without a qualifier at every call site in this form, so that it binds to the method already in scope. I could make the helper static or add a second copy, but that would touch a shared signature and could break other callers. Reaching it through some frmBlotter instance would tie this code to whichever instance happens to exist. An unqualified call keeps the same conversion logic and alters nothing else.

Behaviour has to stay the same, so I leave the surrounding quirks alone. Both alternating row styles still get the identical font. Existing rows still get their font set one at a time. RowHeight is still parsed again inside the loop for each row, overwriting the starting value of 18. Some places parse FontSize with CultureInfo.InvariantCulture and others use the current culture. That inconsistency exists today and is outside this build fix, but it is worth a separate look. Each handler's catch block still swallows parse failures as before. One thing to confirm is that the unqualified name resolves to exactly one method, with no overload or local name that would capture it and convert style strings differently.

Other files in the same pass need their own fixes: a GrabOI local that becomes bool, gblnDematFromBuyBack read through clsVariables, renamed bulk-order column constants, casts to DialogResult and short, and a Convert.ToDateTime wrapped around the argument to ConvertTime2Seconds. Further files change too. This form only needs every frmBlotter.StringToFontStyle reference replaced, in the font, header-font, xmlNode3 and xmlNode4 paths, so that no qualified reference is left behind.

A test should load an XML node with known FontFamily, FontSize and FontStyle values, for example a bold style, and check three things. First, userDefFonStyle and Blotter_Preview_UserDefFonStyle hold the expected FontStyle. Second, both AlternatingRows entries carry a Font with that family, size and style. Third, in the xmlNode3 path every existing row has the same font. A second case should feed the Header attributes and confirm that the header path sets userDefFonStyle the same way. The main test, though, is simply that the project builds.